The Tommy car cutscene in mission 2 part 2 uses cryptic field names: tCarObj, pTCar1, pTCar2 and tCarGoin. Anyone reading the cutscene, the scene setup or the story test has to guess what each one is. The car, its start and end points and its easing curve should have self-explanatory names. The behaviour must stay the same.

CutSceneM2_2 declares an AnimationCurve tCarGoin and three Transforms: tCarObj, pTCar1 and pTCar2. In MainStart it tints tCarObj's child MeshRenderer to match Tommy's car. It then sets tCarObj's rotation to pTCar1's and runs LerpMove from pTCar1 to pTCar2 along tCarGoin. I'm renaming these to tommyCar, tommyCarFrom, tommyCarTo and tommyCarCurve, which say what each one is. This is a pure rename, so the logic stays exactly the same.

Every reference has to move with the fields. The scene builder creates TommyCarProp, CarFrom and CarTo and assigns them, so it needs the new names. The StoryTests assertion checks that the car ends within 3 units of its destination, so it must compare tommyCarTo with tommyCar. Because these are public serialized fields, any scene or prefab that set them in the editor would lose those values on rename. I probably need to check for that and consider FormerlySerializedAs. tommyCarCurve may also need attention, since the builder doesn't assign it. The existing distance assertion still pins the end state, and no new test is needed.